A range band whose StartValue and EndValue fall on the same angle, with StartWidth and EndWidth set differently, gets a width of NaN or infinity instead of a real number, so the band draws wrongly. Such a zero-length band should get a sensible width: its EndWidth.

Today the width calculation tapers linearly by dividing by lastSweepAngle. It does so whenever the rounded StartWidth and EndWidth differ. The comment assumes the division is safe because lastSweepAngle is zero only when StartValue equals EndValue. That does not follow: nothing in the condition looks at the sweep at all. When the two values land on the same angle and the widths differ, the code divides by zero. That gives NaN when sweepAngle is also zero, or infinity otherwise, and the NaN or infinity flows into the band geometry.

The fix is to guard on lastSweepAngle == 0 directly rather than on the values. The division depends on the angle, so values that differ but map to one angle are covered too. Such a band has no length to taper over, so it takes EndWidth, the same result the equal-widths case already gives. I put the check first in the existing condition, so both increasing and decreasing tapers are protected, and I rewrite the comment to match. The check is an exact comparison with zero, so a sweep that is only nearly zero still divides as before.

A test should do three things. First, set StartValue equal to EndValue with differing widths, and assert the width is EndWidth and finite. Second, check a band whose widths differ over a real sweep and confirm it still tapers exactly as before. Third, confirm the equal-width case is unchanged.